Some handheld-till (MPOS) calls, like the base-data sync and the test/version check, are still run through the usual checks, but a till makes them before it has logged in, done handover or has signing set up. These endpoints need to be exempt from the checks they can't meet.

Right now SyncBaseDataAsync ("DALLALIN.MPOS.SyncBaseData") and CheckVersionAsync ("DALLALIN.MPOS.Test") only have the Api attribute. So whatever pipeline handles authorization, shift handover and request signing probably applies to them in full. The test endpoint just returns a fixed "ok" so a till can tell the service is there. That kind of probe makes no sense if it needs a signed, logged-in session. Base data is pulled to fill the till's cache, which likely happens before an operator has logged in or a handover is done.

The opt-out attributes live in DALLALIN.RMS.Common.Attributes, so I'll add that using and mark each endpoint declaratively. SyncBaseData skips authorize and handover but keeps signing. The test endpoint skips all three. I'm not loosening the checks globally. This matches how the EMenu and shop-info handlers are being marked, though the exact pipeline behavior still needs a look. A test should check that an unauthenticated till can reach the test endpoint without a signature, and that SyncBaseData still rejects requests that aren't signed.